Across the codebase there are many single-use local variables that only hold a value for the next line, such as the fade-to-black alpha byte in this draw routine. They add noise without adding meaning. Tidy these up so the code reads more directly, with no change in behaviour.

In this fade-to-black draw, FadeToBlackAlpha is capped at 255 and then turned into a byte through a local MyFadeToBlackAlpha. That local is used once, as the alpha of the black Color passed to MySpriteBatch.Draw over the 1200×600 rectangle. The temporary says nothing the expression doesn't already say, so I fold Convert.ToByte(FadeToBlackAlpha) straight into the Color constructor. I keep Convert.ToByte rather than switching to a (byte) cast. The cap above means the value should already be in range, but Convert.ToByte and a cast do not behave the same on values outside 0–255, so keeping the existing call keeps behaviour identical.

The same cleanup goes through other places that have the same pattern. Examples are the in-game fade rectangle and alpha, the question-block bonus read, the bad robot controller input, the small-title position, the level-exists check, and a test's frame count. In the block read, the order of stream reads still matters: BonusCode has to be read before BonusGoRight. Existing tests covering drawing and level loading should keep passing unchanged. No new test is needed, since rendering output and read order are meant to stay exactly the same.